The Enter-to-select loops behind the company combo boxes (s_company7, s_company1c, s_company8, s_company9) name the local that holds each list entry `text`. Right beside it sits `value`, which holds the combo box's own Text, so a reader easily mixes up which string is the candidate entry and which is what the user typed. The same search loop in the other forms is being given consistent, descriptive names. This file should read the same way. Behaviour must not change at all.

Each handler walks Items by index and converts the entry to a string with ToString. It reads the combo box's Text into `value`. If the entry contains that text (IndexOf not equal to -1), it switches DropDownStyle to DropDownList and sets SelectedIndex to i. The problem is only readability. The entry lives in a local called `text` while the box's Text lives in `value`, so the names point the wrong way. Elsewhere the same pattern is being cleaned up: `A`/`B` become `item`/`typed`, and `l_query` becomes `l_item`. I rename `text` to `item` in all four loops so the candidate entry is named the same way across forms.

I leave `value` as it is to keep this edit small and purely mechanical, although `typed` would match the other form better. I am not pulling the four copies into a shared helper either. That would be a real restructuring, and it could quietly change behaviour, such as when the loop stops or what happens after a match.

Nothing about matching changes. The test stays a culture-sensitive, case-sensitive IndexOf, and an empty Text still matches the first entry. I need to check that no other `text` local or field is shadowed or referenced later in these scopes. There is no logic to test; a successful build, plus a quick manual check that Enter still selects the first containing entry, is enough.